In the close-prompt test, the comment "Yes saves through Save As before the window closes" sits above the setup code (the new path and the added note), not above the step that presses Yes. That misleads anyone reading the test. It should sit where the Yes answer is actually given.

In this test, after the deck is cleared and confirmed not dirty, the comment about Yes saving through Save As comes first. Below it are NewPath, AddNote, and some assertions that the main window is still visible and the deck is dirty. Only after that does the code press Yes on MessageBoxForm, answer DialogForm with the save file name, and call AnswerProps. So the comment labels setup code rather than the step it describes. The setup lines probably belong to earlier cases, such as the window staying open. I'll move the comment down so it sits directly above the d.Answer call for MessageBoxForm.

This is only a comment move. The test's logic, its assertions and the order of dialog answers all stay the same. No other file needs to change, and there is no new behaviour that needs testing.